The doc comments on the Record of Employment entities and the real-estate lease co-tenant entity open with an internal phase label ("Phase 7.13.5 —"). That planning tag means nothing to a reader of the code and will go stale. Remove these roadmap markers and keep the descriptions accurate and readable.

Three XML summaries in this entities file start with "Phase 7.13.5 —": the ones on RecordOfEmployment, RecordOfEmploymentPeriod and RealEstateLeaseCoTenant. The rest of each summary already says what the type is: the Service Canada RoE form with its Sections A–D, one pay period of Section D earnings (up to 18, PP1–PP18), and a co-tenant child of RealEstateLease. Only the prefix has to go. Where that leaves a sentence starting with a lowercase word ("one pay period's…", "co-tenant on…"), I capitalize it. The RoE summary already starts with a proper noun, so it needs nothing more. I leave the wording and the cref untouched.

Sprint, ticket and version tags are being cleaned the same way elsewhere in the codebase, so this is a consistency pass and not a rewrite of the docs. It touches comments only, so behaviour does not change and no test applies. A build is enough to confirm the XML doc comments are still well-formed and the cref still resolves.